The line-order puzzle popup decides it is finished when the player's progress reaches a fixed number, six, and that number is written separately into every line handler. The expected sequence is also set up in code as a list, so the two can drift apart. If anyone changes how many steps the sequence has, the solution check either never runs or runs at the wrong time. Completion should follow the actual length of the required sequence, so the puzzle stays correct when that sequence is edited. The sibling popup has the same problem.

Right now each Set_Line method for lines 1 through 5 restarts its loop coroutine and then calls SolutionCheck once m_NumCountIndex equals 6. The doc comment on Start is the only thing tying that 6 to m_NumCountList, saying its six entries match the checks. So the same fact lives in two places: the list's contents and a literal copied into five handlers. Edit the list and the handlers silently disagree.

I could pull the 6 into a named constant, but that still leaves two values someone has to keep in step. Comparing m_NumCountIndex against m_NumCountList.Count makes the list the single source, so each handler reads "done when every required entry has been entered." The list currently holds six entries, so behaviour should not change. The comment on Start also has to be reworded, because it no longer describes a literal; it should say the handlers compare progress with the list's Count. S48_Popup_2 has the same pattern: m_Index against 6, repeated across eight handlers. I'll switch those to m_SuccessList.Count as well.

One edge case: the handlers probably index into the list with the counter before they check it. A different list length then has to be handled correctly there as well, and that needs a look. A test should pin down that, with the current six-entry sequence, SolutionCheck fires on the sixth input and not before. With a list of another length, it should fire exactly when the counter reaches that length.